The button that nudges a UI image upward throws a null reference when its target RectTransform is left unassigned in the Inspector. It gives no hint about what is missing. It also leaves no trace when the move does happen. Clicking it should fail gently and say what is wrong, and a successful move should be visible in the console.

Right now MoveUp writes straight to targetImage.anchoredPosition, offset by moveUp from startPos, and then sets moved. If nobody wired targetImage in the Inspector, the button throws and the console gives no clue why. Start already reads targetImage.anchoredPosition, so a missing reference probably breaks things there first. I'm keeping this fix to the click handler. The sibling MoveDown script is getting a similar guard, and MoveUp should match it in spirit.

I'll return early with a warning that tells the designer to link the field in the Inspector. On that path moved stays false, because nothing actually moved. I'd rather skip the flag than do what MoveDown does and set moved even when nothing happens. After a real move I'll log the object's name and the moveUp amount. I'll also note on moveUp that it is a plain pixel offset. A quick check should confirm that an unassigned target produces the warning with no exception, and that an assigned one ends at startPos.y plus moveUp.